The Pallet data-access class is built from several partial parts, and the same method names (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) have overloads spread across those parts. The declarations do not agree on the overloading modifier. Visual Basic rejects this mix, so the part that lacks the modifier probably fails to compile. The same mismatch shows up in the ProductRetail and ProductRetailSpecial classes. I want every overload of these methods declared consistently, so that the data layer builds cleanly. Callers and the SQL each method runs must stay the same.

In this part of clsDbPallet, five Friend Shared functions are declared without any overloading modifier. They are GetDataTableSort taking a ParamArray of SqlParameter, GetDataTableLike, GetDataTableLikeSort, GetDataTable taking a Long ID, and GetDataTableSort taking a Long ID. Each one builds its SQL and returns a clsDtPallet. Two GetDataTableSort overloads already sit side by side here. The doc comment explains that a Long second argument picks the ID version and SqlParameter arguments pick the filtered one.

Visual Basic allows Overloads to be left off. But once any declaration of a name uses Overloads, every declaration of that name in the class must use it, and this holds across partial files too. The other data classes I am touching already carry or are gaining Overloads on the same method names. I expect the other Pallet parts declare GetDataTable and the Like variants with Overloads, though I still need to check that. If so, the bare declarations here produce the "must be declared Overloads" error. That error would also explain why the fix has to cover every name in this file, not only the doubled GetDataTableSort.

I could instead remove Overloads from the other parts. However, the sibling classes (clsDbProductRetail and both clsDbProductRetailSpecial parts) are being brought to the explicit form, so adding the keyword here keeps one convention across the data layer. The class is NotInheritable and I see no base class that declares these names, so adding Overloads should not change how calls are resolved or hide anything. It only states what the compiler already infers. Bodies, SQL text, parameter handling and return types stay untouched.

Besides the sibling classes, I need to look for any remaining Pallet partial part that declares these names without the modifier, because a single bare declaration brings back the error. For verification, the main check is that the project compiles. A small test should call GetDataTableSort with a sort string and a Long, and again with SqlParameter arguments, and confirm that each call still reaches the intended overload. It should also confirm that GetDataTable with a Long still returns an empty table for an ID that does not exist.